Several methods in this server class that handle signature positions use meaningless local names such as `flag`, `gString`, `gInt` and `list2`. Anyone reading the code has to trace each assignment to learn what the variable means: whether a visual id was found, whether a key already exists, which activity value is stored, which fields are excluded from a select. I want these locals to have names that say what they hold, so the logic reads directly. Behaviour must stay exactly the same. This is a readability cleanup only, with no change to what gets saved or queried.

The methods behave correctly today, but their names hide their intent. In the loop that collects old visual ids, `flag` is set when an entry in `NewPositionDto` has a matching `ixs_umi`. The outer item is added to the result list only when no match is found, so the variable really means "found". In the method that walks `IxsUmiList`, `gString` is just the current `ixs_umi` being passed to `RemoveVisualId`. Inside `RemoveVisualId`, `gInt` is the value 900 written to `aktivita` and also passed to `CreateReqDto`, so naming it after the field it fills makes that link visible. In `Trans_Commit_SetFutureSignaturePlacement`, `flag` holds the result of `CheckKeyExist` on the position's `ixs_umi`, and it drives both the outer condition and the inner branch that reuses the existing id and sets activity 900. Finally, `list2` is a list of field names. Any `GWflvumiDto` field whose name it contains is left out of the `wflvumi` select.

I'm renaming these to `found`, `ixsUmi`, `aktivita`, `keyExists` and `skippedFields`. These names describe each variable's role rather than its type. I'm deliberately not restructuring anything else. The found-loop could become a LINQ `Any`, and the index loop could become a `foreach`, but either would move this out of pure renaming and make the change harder to verify. I also leave the other conditions, such as the `HasValue()` checks, exactly as they are.

Every use of each renamed local is in the same method, so the only risk is missing a reference and breaking the build. In `Trans_Commit_SetFutureSignaturePlacement`, `keyExists` appears in the declaration, the assignment, the combined condition and the nested `if`. All four have to change together. `skippedFields` is created empty and only read in the `foreach` over the accessor fields. As far as I can see, nothing between its creation and that loop adds to it, but I'll confirm there's no other reference before renaming. Names like `list`, `item`, `item2` and `gServiceSaveRequest` are left alone for now.

Since no logic changes, the existing tests should pass unchanged. If coverage is thin, tests worth having would check three things. First, the old-visual-id filter returns only the ids missing from the new positions. Second, `RemoveVisualId` upserts with `aktivita` 900 for each id. Third, the select builder still includes every `GWflvumiDto` field when no fields are skipped.